The scene builders each carry their own private helper for making an empty child transform with a name, a parent and a local position. GunnerScene has one, GarageScene has one, and HighwayScene calls one too. The copies are identical, and any fix or tweak to how these empty children are made would have to be repeated in every builder, with the risk that they drift apart. There should be one shared way to create such a child, available to every scene builder. The built scene hierarchies must come out the same as they do today.

Right now GunnerScene builds its car-in rig, camera rig, warning views and radar by calling a private static `child(name, parent, localPos)`. It creates a new GameObject with the given name, sets its transform's parent, sets its localPosition and returns the transform. GarageScene defines the same body for its video dialog getter, blur mask, holder points and gun and rocket points. HighwayScene calls a `child` helper for its wheels, weapon holder, muzzle and road parts, probably from a copy of its own that I still need to check. The problem is plain duplication of a four-line helper that every builder needs.

SceneCommon already holds shared builder utilities such as `addScreen<T>`, which creates a GameObject and parents it. It is the obvious home, so I'll add a public static `child` there with the same signature and body and a short summary comment. I considered making it an extension method on Transform, but every call site passes the parent as the second argument and many chain `.gameObject.AddComponent<...>()` on the result. A plain static with an unchanged signature lets each call site change only by the `SceneCommon.` prefix. That keeps the edit mechanical and easy to review. Using a static import would shorten the calls, but explicit qualification matches how `SceneCommon.addScreen` is already called in GarageScene.

The behaviour has to stay byte-for-byte the same. The order of the steps matters: parent is assigned before localPosition, so the position is taken relative to the parent rather than converted from world space. I'll keep that order exactly. In GunnerScene, radar.leftPivot sits at (-0.8, 0, 0) under allHolder, and several children hang off leftPivot and transMap. Those nested offsets only work if localPosition is applied after parenting, so a careless reorder would shift the whole radar.

Besides GunnerScene, I'll change every call in GarageScene and HighwayScene and delete their private copies. One trap is a name clash. If any builder keeps its private `child` while callers are being rewritten, the unqualified calls would still bind to the local one and compile fine. That would silently leave duplicates behind, so I'll delete each private copy in the same step. Other scene builders I haven't looked at yet may have their own copy too, and I'll search the project for `static Transform child(` to catch them. In GunnerScene the private helper sat between `radarIcon` and `addClips`. Deleting it leaves the doc comment on `addClips` directly above that method, which is fine. I should also check that no GunnerScene caller relied on overloads, since there is only the one three-argument form.

I'm keeping `addClips` private in GunnerScene for now. It may be duplicated elsewhere as well, but pulling it out is a separate move and not needed for this task.

For testing, the useful check is structural. I'd build each affected scene and assert that named children exist under the right parents with the expected local positions. For example, leftPivot under allHolder at (-0.8, 0, 0), holderPoint on each garage car at (0, 1.5, -0.5), and the roadside DecoLeft and DecoRight at ±7 on x. A direct unit test of `SceneCommon.child` should pin down that it returns a transform whose parent is the given one and whose localPosition equals the argument even when the parent is offset. It should also check that the GameObject's name is exactly the string passed in.